The race map tests only cover the happy path. Tapping a tier, then a chain, then go starts the race through the storyline. The checks that can stop go are not covered. Go should ask a player who is one trick short to equip tricks. It should warn that an extreme race will be challenging. It should refuse a rider on a lower-tier bike and lead them to the bike shop with a suitable bike selected. The pending-notifications test also leaves out the trick advice and trick delivered dialogs. These flows should be covered so that regressions in them show up.

Today the one race map test builds its scene inline. It calls DialogBuilder.Scene with the map screens and adds one tier marker, event_map_t1. It adds five t1 chain markers, each with a RaceTypeSelectIndicator, and puts a SelfCountdownLabel on ButtonPvPTimer. Then it wakes the root and picks up the RaceMapScreen. The new scenario needs the same map plus a second tier and its chains, along with a bike shop. Copying that setup a second time would be brittle, so I want one helper that builds the map. It should take any extra screen types and always include both tiers and their chains: t1_tutorial through t1_daily, plus t2_story and t2_expo.

The bike shop needs its element and divider prefabs assigned before wake. The helper should do that only when BikeShopScreen is among the extra screens. The existing test then no longer holds the chains GameObject, so it can't use transform.Find to get the story chain. I'll look markers up by name across UIManager.Instance's children, inactive ones included. This works for both RaceMapGameEvent and RaceTypeGameEvent and doesn't depend on where each one is parented.

For the new test I start past the tutorial and give 100 hard currency. I unlock the tier-two event group, buy t1b1 with soft currency and t2b1 with hard, and ride the t2 bike. Buying the first bike earns the Collector achievement. That popup would get in the way of later dialog assertions, so I pin it down: icon ach_buy_bike, caption "Collector", text "Buy a bike". Then I let it go away by itself and confirm no box is left. The same popup now shows up in the upgrades screen test. That test moves to StartPastTutorial and waits 100 frames before opening the garage, probably because the achievement only fires in that state.

Next I open the map. The local-map shortcut is behind an exclusion, so I remove UI_ShortcutToLocalMap before pressing ButtonBackToMap. I tap tier two, then the expo chain, then go. With no second trick equipped, the EquipTrickContent box should show Text2 but not Text3, and cancel should close it.

Next I buy the t1t2_s1 grade and equip t1t2 in Slot2, then press go again. The difficulty warning should read "THIS MISSION WILL BE CHALLENGING" and "You should upgrade your trick first.". Continue should land on the storyline with no box left. I can only guess which gate comes first. The expected order is trick count before difficulty, and that is what the test pins.

Last, I switch back to the t1 bike, show the map, tap t2 story and press go. The InvalideVehicleContent text is asserted exactly, including its "an T2" wording. Pressing OK should land on the bike shop with gamma selected. A few frames before each dialog button press let the dialogs settle.

The notifications test grows too. SkillShopScreen joins the root so the trick delivery dialog has a target. After the level-up and tier dialogs, an AdviceNotification for EquipTrick_After_New_Tier_Unlocked should show NeedToUpgradeTricksContent with its key text, closed by cancel. A delivery of t1t2_s2 should then show "TRICK DELIVERED!" with the trick's name and the SHOW!/CLOSE buttons, closed by the second. The test should end with no box left and no errors.